In the date-range routine, the inclusive end date sits in a local named `THH`, which says nothing about what it holds. It sits beside `T1` for the start date and `dt2` for the capped end, so it is hard to follow. I want it named to match its role, with the logic unchanged, so later maintainers can read the range handling easily.

Right now `T1` is built from `t1`. The end value comes from `t2` plus one day, so the end date is inclusive, and it is stored as `THH`. `dt2` is then chosen: if that end is after `DateTime.Now`, it becomes tomorrow's date at midnight, built through `ToShortDateString`; otherwise it is the end value itself. The span of days then sets how many rows come out. The only problem is the name `THH`. It is unclear and breaks the pairing with `T1`, so I am renaming it `T2`. That mirrors the `t1`/`t2` parameters and the existing `T1`. I am not folding it into `dt2`, because keeping the uncapped end separate makes the cap comparison readable.

This is a pure rename, so behaviour must not move. Both uses of the local in the ternary need updating together. I should also check that the method does not already declare a `T2`, which would not compile. The same tidy-up is worth doing where another method's `bview` actually holds the Mac request value. A test only needs to confirm that results stay the same: a range ending in the future is still capped, and a past range still counts inclusively.